The test classes for several games, Bobzee, Scramble, Bobbage and Hangman among them, each carry their own copy of the same setup. Each one clears the game's registry settings, resets the running-game flag and trial game count, and in most cases has a private helper that starts the game and answers the registration screen with Trial. The copies can drift apart, and every new game test class has to copy them again. I want one shared way for game tests to start from a clean state and launch as a trial copy, with no change in what the tests check.

Today the BobzeeTests constructor deletes the registry tree at Software\DalbeTro under the current user. It then sets common.gameRunning to false and registration.trialVersionGameCount to 0, which is what a new process starts with. A private static run(Action<mainWindow>) calls Program.run with a hook that waits for a registrationForm and clicks its trialButton. ScrambleTests and BobbageTests have the same constructor and the same run helper. HangmanTests has the same constructor. Only the doc comments differ. I am also about to add a second Hangman test class for colours, and it needs this reset too. That would make one more copy.

I'll pull both pieces into a small static helper class in the test namespace. It gets one method for the fresh-process reset and one for running the game as a trial. Each test class's constructor then just calls the reset, and each test calls the trial runner in place of its local run. It is a static class and not a base class because xUnit creates a new instance for every test. A static class also lets a test call the launcher twice in a row. Bobbage's options-persistence test does this to check the settings are kept for the next start. The helper's comment should say it is for the games only, because the FreeDict tests have no registration or trial and must not use it.

Once the code moves, the Microsoft.Win32 using in these files has no use left, so I'll drop it. Nothing the tests assert changes. The trial-limit tests and the others should pass exactly as before. This matters most for the trial-count test, which relies on the reset to start from zero games played.